When a result is saved, the organization looked up by the club name is held in a variable called `session`. The name wrongly suggests a shooting session. It should be renamed so readers can see it is the matched organization. Behaviour must stay exactly the same.

The code calls W3DataTools.FindByName(data, p.Club) and gets back an OrganizationRecord, but stores it in a local named `session`. That local then feeds two of the three snapshot fields. OrganizationIdSnapshot becomes an empty string when nothing matches and the record's Id otherwise. FederationSnapshot falls back to c.Federation when nothing matches and takes the organization's Federation otherwise. OrganizationNameSnapshot is always p.Club. The surrounding code deals with training sessions and session snapshots, so `session` here is misleading. I rename it to `organization`, which matches the type and the comment above it.

This is a rename only. The null checks and fallbacks stay as they are, and so does the lookup call. The local is probably used only within this statement pair. Still, I need to check whether anything later in the method refers to `session`, such as the member and membership matching code that follows. A test has to confirm that nothing changes in two cases. With an unknown club, the id must stay empty and the federation must come from the competition. With a known club, both fields must come from the organization.